OEM device constraints describe which children a parent accepts, but the relationship contracts sit inside the PLC verification interface file and carry no interface names. They cannot express connector-based rules, library or object exclusions. We need a complete constraints model that the constraints service can consume from the OEM file.

Right now the file that declares the PLC parent/child verification method also holds IDeviceRelationship, IDeviceRelationshipFilter and IDeviceIdentificationMatch. Those types describe an OEM DeviceConstraints entry, not PLC verification. The match type exposes only MatchDevice and MaxCount, so a consumer has no way to learn which interfaces an include lists. Nothing ties relationships to a target or to library and object rules.

I'll move the relationship contracts out into their own constraints file and rename them to IDeviceFilter and IDeviceInclude. The include gains an Interfaces collection. In the same place I'll add IDeviceConstraints, a provider, and a MatchConnectorCriteria delegate. Keeping them here would leave two definitions of IDeviceRelationship, so they go, and so does the System.Collections.Generic import they needed. Then the factory interface gets the creation methods, with internal implementations for device, library and object constraints. Every user of the old names probably needs updating too. A test should pin down that GetDeviceRelationship returns the first matching parent, trying device relationships before connector ones, and null when none match. It should also check that a null includes list gives an empty filter.